When a job's statistics update arrives and one robot sent nothing, its entry in the list is null. The statistics panel should skip that robot, keep showing the work-area figures it already has, and not fail. Today this case is not covered by any test.

In this WPF test, the panel already builds its work-area and flow statistics tables from the WorkAreaStatistics that job.SendStatisticsChanged delivers. The test checks the Stops, Detected, Used, Skipped and Overflow rows for the work area and for the first flow. A reply where one robot has no statistics reaches the handler as a null entry in the list. The test does not yet show whether the handler skips that entry or dereferences it. I want the test to fix the wanted behaviour: a null entry is passed over without error.

I will extend the existing test rather than write a new one, because it already has the panel, the job and the deserialized reply set up. I will send the valid statistics plus a null on the UI thread, then check that the work-area column still reads 2, 5, 3, 1, 1. If the handler turns out not to guard against null, it probably needs a check before it reads each entry. That still needs a look.